Several tests play a card by building a "drag card N up" command by hand. Each one scans the screen, looks up the card's index by name, and adds one. This logic is copied between the battle tests and the end-of-run tests, where it sits as a local lambda. Tests should be able to play a card by name in one call, so the lookup is written once and the tests read plainly.

Today EndOfRunTests defines a local `play` lambda. It calls ScreenPrinter.Scan(), finds the first card whose GetCardName() matches, adds one to the index, and wraps the result as "drag card N up" to pass into GameDriver.Do alongside other commands. BattleTests inlines the same expression to play "Second Wind I". Because of the copying, any fix to the lookup has to be made twice. I'll put a static helper on GameDriver that takes a card name and returns the screen text from Do, the same value callers already assert on. Keeping it in GameDriver instead of a shared lambda in one test class fits the fact that GameDriver already owns Do and the screen.

One thing changes in behaviour. The old code put both Firebolt strings into a single Do call, and each play() ran Scan() while that argument list was being built, before either drag. Now each Play scans the current screen right before its drag. So the second Firebolt I is found after the first has left the hand. That is more correct, since the hand shrinks and the indices shift. The end-turn tap then needs its own Do call. If a name is missing, FindIndex gives -1, so the command targets card 0, the same as before. The tests should still pin the enemy's effect order and that Scout Ahead III brings no "enemy card" text.